The report counts only mediation cases in its time-activity figures and its travel figures. The report should cover ordinary (standard) cases and keep out insolvency, internal and procuration cases. Until this is fixed, billable work on normal cases is missing from the totals, and people relying on the report see figures that are too low.

Both activity readers build a query that excludes cases in the Case phase, pro deo cases, and deleted or canceled activities. Each one then filters on CasesType equal to CaseType.Mediation. The first reader's comment says the travel reader uses the same filter, and the second reader, which adds ActivitiesIsBilled, does filter the same way. So both count the wrong case type. What the report should actually include is standard cases. The fix is to filter on CaseType.Normal in both places and keep the two readers consistent. Keeping them in step matters because the totals are meant to line up.

The other option would be to list exclusions: insolvency, internal and procuration. I'd rather use a single positive filter on Normal. It matches how the existing AddWhere equality filter is already used. It also means any future case types stay out by default. Fixed fees and disbursements have no case type filter, and I leave them alone. I'll update the comment to say why the filter exists.

A test should check three things. Time and travel activities on a Normal case are included. The same activities on mediation, insolvency, internal or procuration cases are excluded. And the two readers return matching case sets.